The ladder test that restores stamina for 5 stars assumes the balance is exactly 52 beforehand, because it expects 47 afterwards. If the starting balance is anything else, it fails even though the restore works. It should check only that the restore costs 5 stars.

Right now the test taps ButtonLadderRestore, waits for "TeamFitness: 100.0", and then waits for the stars label to read the literal "47". That ties the test to one starting balance. Probably this counts on nothing else touching the stars earlier in the run. That assumption gets weaker now that the fixtures keep their servers up until the process ends. Related tests also now allow for the day's reward of two stars arriving at any moment.

I'll read the stars label from the screen just before the tap, using the same "#starsLabel TextView" pattern with a Regex. Then I'll expect that value minus 5 after the restore. This checks what the comment promises, that the balance drops by five. One edge case: the capture is digits only, with no commas like the other file's Stars helper handles. That is fine for small balances. The test should pin the exact decrease of five, not an absolute value.